The scroll-offset attached-property helper names its change callbacks OnHorizontalOffsetChanget and OnVerticalOffsetChanget. "Changet" is a misspelling. It makes the callbacks hard to find when someone searches for the usual "Changed" naming, and it looks careless next to the other handlers in the same class. The callbacks should be spelled correctly, and behaviour must stay exactly as it is. Two-way scroll binding for both axes, the default values and the registration metadata should all stay as they are. This is part of a wider naming cleanup across the presentation layer.

The class in TalteNix.Presentation.Animation registers two attached properties, HorizontalScrollOffset and VerticalScrollOffset. Each is a double that defaults to 0 and uses FrameworkPropertyMetadataOptions.BindsTwoWayByDefault. Each metadata names a private static callback, and those callbacks end in "Changet". The horizontal one checks that the target is a ScrollViewer and that the new value is a double. If the viewer's HorizontalOffset differs from that value, it calls ScrollToHorizontalOffset. The vertical one does the same guard with an `as` cast and a null check. The code is correct; only the identifier is misspelled. Its neighbours, OnHorizontalBindingModeChanged and OnVerticalBindingModeChanged, already use the normal suffix.

I rename both methods to OnHorizontalOffsetChanged and OnVerticalOffsetChanged. I also update the two RegisterAttached calls that refer to them, so the registrations and declarations still match and the code compiles. The methods are private and passed only as delegates into the metadata. Callers and XAML depend on the registered property names "HorizontalScrollOffset" and "VerticalScrollOffset", and those strings do not change. I still want a quick project-wide search for "Changet" to be sure nothing else, such as a reflection lookup or another file, spells it the same way. A private static method is unlikely to be referenced anywhere else.

I considered a broader tidy-up of this file, such as making the two callbacks use the same pattern-matching style, since the horizontal one uses `is ScrollViewer scrollViewer` and the vertical one uses `as` plus a null check. I leave that alone. This is meant to be a pure rename, and mixing in behavioural-looking edits would make it harder to confirm that nothing changed. The same goes for the odd indentation of the BindsTwoWay registrations. The related cleanup in the PercentageTextBox code follows the same approach: only local names change, such as pltb to textBox and temp to rounded, and the logic stays as it is.

No new behaviour needs testing, but a regression check is worthwhile. Setting HorizontalScrollOffset or VerticalScrollOffset on a ScrollViewer should still scroll it to that offset. Setting a value equal to the current offset should not call the scroll method again. Attaching the property to something that is not a ScrollViewer should do nothing. A build that succeeds is the main proof that the registrations point at the renamed methods.